In CreateTable, the input array parameter is named dataTable, even though the method also builds a real DataTable called table. The two names are easy to mix up, and the doc comment's "the table" is ambiguous. The parameter name and the comment should plainly mean the source double grid.

Right now CreateTable takes a double[,] named dataTable. It makes a DataTable called table and adds one double column per index of the array's second dimension, named by the index. It then copies each row of the array into a new table row. Having "dataTable" be the array while "table" is the DataTable reads backwards, and the summary comment, "a DataTable of the table", inherits the confusion. I'll rename the parameter to grid and rewrite the summary as "a DataTable of the grid … holds grid[i, j]". That matches the nearby comment that already talks about a 400 × 500 grid. Renaming the local DataTable instead would leave the array with a misleading type-like name, so I change the parameter.

This is purely a rename. The loop bounds, the column naming and the binding stay the same. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for any named-argument calls. The histogram helpers elsewhere are getting a similar cleanup of a parameter name. A test only needs to confirm the bound table still has the same shape and values as before.